Saving a data logger configuration changes it. On the old-model MX special-case products and product identifiers 970, 920 and 1016, Write leaves each group's logger mode renumbered into file numbering. After a save, the in-memory mode is wrong, and a second save renumbers an already renumbered value, so the file can hold the wrong mode or take the wrong group layout. Saving should not change the in-memory configuration, and saving twice should give the same bytes. The print properties that Prizm files store should also be readable back from the file.

In Write, each group's mode is converted for these products: the old-model MX special case and identifiers 970, 920 and 1016. Write copies LoggerGroupInfo, runs LoggerMode through WriteFL100Index and assigns the copy back into _dataLoggerGroups[i]. The later tests for KEY_TASK, BITTASK and DURATION read the stored group, and so does the mode byte written to the stream. The existing comment says it plainly: after Write, the in-memory LoggerMode is in file numbering until the next Read. Any code that looks at the mode between a save and a reload sees the remapped number. A second save feeds that number back through WriteFL100Index, which is probably not idempotent.

Because the code copies and then assigns back, LoggerGroupInfo is probably a value type. So the fix is to keep the copy and drop the assignment back. I'll take the copy into Loggergrpinfo before the product check, on every pass, and run the conversion only inside the check. The mode byte and every branch test then read the local copy. Converting back after writing would also restore the stored value, but that is more fragile than never changing it. Taking the copy unconditionally matters: without it, products outside the special case would compare against a stale Loggergrpinfo from an earlier group, or against an unassigned one.

The branch choice must still use the converted value. Read decides the layout from the first byte in the file, so the writer has to pick its layout from the same number it writes. I'll rewrite the comment to say this. The read side compares that first byte with the literal 5 and notes that it mirrors the KEY_TASK branch of Write. I'll compare it with (byte)LoggingMode.KEY_TASK instead, so both sides name the same constant. I should confirm KEY_TASK is 5 so older files still parse. I also still need to check that Read maps the file number back to the in-memory mode for these products.

The sibling DataLogger writer for the other layout mutates the stored group the same way. It gets the same copy treatment, so the two cannot drift apart.

The print-property class has WritePrintPropInfo but no reader for the Prizm layout, so I'll add one that follows the writer's order. First comes the status byte; only when it is 1 does the rest follow. That is the PrintPropInfo block read at Marshal.SizeOf. Then come the eleven texts: four header lines, four footer lines, power failure, communication break and power up. A small helper reads each text as a length byte followed by one byte per character. Next is the page-lines tag type: 1 means the direct and indirect address arrays follow, anything else means a single page-line byte. After that come the tag count and a reserved byte. Each tag is a header text followed by a PrintingTags block. The reader must grow _headerName when the count exceeds its length, and it must clear _lstPrintingTags first so a re-read does not append. At end of file, ReadByte returns -1, so the text loop simply does not run. The same reader goes into the parallel print class in the other file.

A test should write a special-case configuration twice and check that both outputs are byte-identical and that LoggerMode in memory is unchanged after saving. It should cover KEY_TASK, BITTASK and DURATION groups, plus one product outside the special case. For printing, the test should round-trip through WritePrintPropInfo and ReadPrintPropInfo_Prizm. It should include status 0, both page-line tag types, empty texts, zero tags, and more tags than _headerName holds. It should also check that the stream ends where the writer stopped.